The two editors, for a collection coin and for a coin type, each carry their own copy of the same field parsing and picture-picking code. That covers reading optional decimals with a comma or a point as the decimal mark, reading whole numbers, trimming blank text to null, and copying a chosen obverse or reverse image into the store with a notice when the file can't be read. The copies can drift apart. Both editors should share one implementation so they parse, report errors and handle pictures the same way, with unchanged behaviour for users.

Right now CollectionCoinEditViewModel has a private TryAmount, and CoinTypeEditViewModel has a private TryNumber whose body is the same. Each trims the text, swaps ',' for '.', and parses with NumberStyles.Number under the invariant culture. A blank field gives null and true. A bad value notifies "EditInvalidNumber" with the localized field label and returns false. The type editor also has TryInt, which allows a leading sign. Both editors define the same Blank helper. Both pick an image with the "EditReplaceObverse" or "EditReplaceReverse" prompt and save it through SaveCollectionImageAsync. Both catch IOException, InvalidDataException and UnauthorizedAccessException and notify "NotifyImageFailed".

Both classes already derive from ViewModelBase, so I'm moving these helpers there as protected statics instead of creating a separate utility class. Each view model keeps its own NotificationService, DialogService and image storage, so the statics take those as parameters rather than the base holding state. That would mean changing constructors. The picture helper returns a nullable StoredImage. Cancelling the dialog and failing to read the file both give null. The coin editor then records the image in _newImages and sets the path. The type editor still calls SetTypeImageAsync itself, and only after a successful store. Its _type null check stays first.

ViewModelBase needs usings for System.Globalization, the services and the image types. The coin editor probably keeps other uses of Globalization, such as date parsing, so I'll leave its usings alone. A test should cover four things: "1,5" and "1.5" both give 1.5, blank gives null without a notice, a bad value gives exactly one notice and stops the save, and "-300" parses as an int. A cancelled picker should leave both image paths unchanged.